When the server refuses an hour upload, the entries stay pending but also stay marked as being uploaded. Because of that, the pending-hours count shows zero even though they still need sending. After a failed upload, the count should show the rows that are still waiting.

The upload method inserts HoursInSync marks for the pending rows and then calls api.RegisterHours. On success it moves the entries to the synced list and deletes the pending ones. On failure it leaves everything in place, marks included. GetNonSyncedHoursCount leaves out rows that are marked as being uploaded, so after a refusal the user sees nothing pending while two rows sit unsynced. I want the marks to live only for the length of the request. Clearing HoursInSync once the request returns, whatever the outcome, is simpler than deleting only the marks for the refused rows, and it fits that purpose. The comment about marks surviving a failure also needs rewording.

On success, clearing the marks does no harm, since the pending rows are already gone. The refused-upload test should now check three things: HoursInSyncData.HasItems() is false, the pending count is 2, and the synced list and Store.Hours stay empty.